The relation standings have been renamed across the project, so the client-courting service still asks for the old allied and strained values and no longer builds. Rival-offer logic should keep sorting friendly clients into allies and hostile ones into trouble under the new names.

Today the service loads each company's standings through `_standings.ForCompanyAsync`. It builds the allies set from entries whose standing is `RelationStanding.Allied` and the trouble set from entries whose standing is `Strained`. Other standings land in neither set. The enum's vocabulary has been renamed, in the same way as other services that are moving to names like `EventCorrectionKind.Hide` or `FlightSessionStatus.Open`. The friendly standing is now `Partner` and the hostile one is `Rival`. I could keep old aliases or compare numeric values, but that would leave two vocabularies for one concept. So I swap the names in both queries and keep the logic as it is.

I still need to confirm in the enum that `Partner` and `Rival` map one-to-one onto the old meanings, and that persisted values are unaffected. Otherwise the split would change silently. The comment above the queries still uses the old names, so it needs a look as well. A test should give a company one `Partner`, one `Rival` and one neutral client. It should check that the partner lands only in allies, the rival only in trouble, the neutral client in neither set, and that the two sets share no id.